When a game test fails, there is nothing to look at afterwards. The game's debug output is thrown away and the test's temp data folder is deleted. Playthrough tests need an opt-in way, set from the environment, to keep each test's folder along with the game's log so failures can be diagnosed.

Right now the GameTest base constructor makes a fresh temp folder under the system temp path and sends Debug.Writer to TextWriter.Null. Dispose stops the server and deletes the folder, swallowing IOException. That keeps runs quiet and clean, but the new PlayerTest-based session tests drive whole flows: login, the loading chain, scenes, pushes. When one of them fails, there is no trace of what the game logged. I'll read a GAME_TEST_LOGS environment variable and compare it exactly to "1". An environment variable fits better than a constructor flag or a per-test attribute because it needs no test edits and can be set for a single run. When it is set, Debug.Writer becomes an AutoFlush StreamWriter on game.log inside dataPath, so the log is complete even if a test throws partway.

On Dispose with the flag set, I skip the delete and print the log path to stderr so it can be found among many GUID-named folders. The writer is probably never closed, but AutoFlush means nothing is lost. A test should check that the default still deletes the folder and that setting the variable leaves game.log in place.